The installer stamps a hard-coded "0.8.23" into the package version file it writes after a successful install. When a build ships under a different version, the recorded version is wrong. The installer should record whatever version the build actually is, matching what the client reports.

Right now AgencySetup first runs the install on a background task. After the install is verified, it writes the marker file and then writes agency-package.txt with the literal "0.8.23". That literal is fixed in the source. Bumping the product version without hunting down every copy leaves the installed folder claiming an old version. The client window has the same literal in three places: the probe report, the X-LBZ-Client-Version header, and the StartupStatus.Validate check. Those copies can drift apart too. So I'm pointing all of them at one shared AppBuild.Version value rather than patching each literal to a new number.

The ordering stays the same. The marker and version are still written only after Install returns, so a failed run still leaves the folder claimable for retry. AppBuild.Version still needs a look to confirm it is compiled into both the setup and client assemblies.

A test should check two things. First, that agency-package.txt equals AppBuild.Version after install. Second, that the version in the probe report matches it.